The sales form doesn't know whether the selected payment type is an account tender, so the contract billing invoices can't tell an on-account sale from a normal one. The form should look this up for the chosen payment type. An unrecognised tender should count as not on account.

The contract billing invoices read blnOnAccount on frmSales, but nothing in the form sets it from the payment chosen in cboPayment. Whether a tender is an account tender lives in tblTenderTypes.bitAccount, keyed by strName. So I need a small routine that runs a parameterised ExecuteScalar against that table using cboPayment.Text. It first resets blnOnAccount to False and sets it only when a non-null value comes back. A tender that isn't found, or a NULL bitAccount, then leaves it False instead of keeping a stale True from an earlier selection.

The form shares a single connection, cn, so I open it only if it isn't already open and close it in Finally only when I was the one who opened it. That way a caller holding an open connection isn't disturbed. Errors are swallowed, matching the surrounding code. One thing still needs a look: where this gets called, probably when cboPayment changes or before the invoice is built. Tests should pin down an account tender giving True, a non-account tender giving False, an unknown name giving False, and cn keeping its prior state afterwards.